When iRacing telemetry connects, the variable-table refresh log doesn't say what matters: whether the table actually changed or is the same as before. Diagnosing connect problems needs a line whenever the table changes. At connect, and at the delayed recheck after it, a line is wanted even when nothing changed.

Right now the connect path calls IRacingVarTable.Refresh with the tag "connect", then arms a timer for VarTableRecheckDelayMs. When that expires, it calls Refresh again tagged "5 s after connect". Both calls pass logSuccess: true, so a successful read is always logged. That line doesn't tell me whether the second read found anything different from the first, and that is the question when telemetry comes up late.

I want Refresh to decide logging by outcome. It should probably always report when the var table changes, and only report an unchanged table if the caller asks. So the flag becomes logUnchanged, and both call sites here keep passing true, since those are the moments a "still the same" line is useful. The rename lives in IRacingVarTable, so every other caller of Refresh still needs a look to pick the right value. A test should check that a changed table logs no matter what the flag is, and that an unchanged table logs only when logUnchanged is true.